Deleting a document and displaying a document both repeat the same load-use-release sequence for the COM document object. The copies can drift apart, for example if one of them stops releasing the object. The behaviour should stay exactly as it is, with the duplication gone.

Right now `Usun` and `Pokaz` each load a `SuDokument` through `dokumenty.WczytajDokument(dokumentId)`. Each then calls one method inside a try block, `Usun(false)` or `Wyswietl(true)`. Each finally block calls `Marshal.ReleaseComObject`, so the COM object is released even if the call throws. The only difference between the two bodies is that single call. I want one private helper that takes the document id and an `Action<SuDokument>`, runs the action inside the same try, and keeps the release in the finally. Both public methods then become one-liners passing a lambda.

I'm choosing a delegate over a shared base method with a flag because a flag would hide intent and grow with every new operation. The signatures and argument values stay the same, so callers need no change. `Action` comes from `System`, which I should check is already imported. A test should confirm that the release still happens when the action throws, and that each method still passes the same boolean.